In the print and export screens, when the user saves an export or answers Yes to "Da li želite da vidite snimljen dokument?", the saved file should open in its associated application. Right now that opening is probably unreliable. It should work the same way everywhere, so users can see what they exported.

Every export path in these screens opens the saved file with a bare System.Diagnostics.Process.Start(path). That covers the direct Excel saves into PUTANJA_ZA_EXPORT and the saveFileDialog branches that run after the 6915 prompt. Process.Start launches a document through its file association only when shell execution is in effect. That is probably why opening is unreliable, depending on runtime and environment. Fixing this separately at each of the dozens of call sites would scatter the same workaround across many files. I would rather route every site through one helper in BibliotekaKlasa.EpAplUtilities, EpH_OtvoriDokument, and keep the file-opening rules in one place.

The call sites do not otherwise change. Paths are still assigned to exportedFilePath, PUTANJA_RET_VAL and similar fields before the file is opened. Several sites sit inside try/catch blocks that report the failure. The helper should still let an exception reach those handlers rather than swallow it silently, and I need to check that it does. The Process.Start calls in the other files have already been replaced with EpH_OtvoriDokument. A test should confirm that an exported .xls or .pdf opens through its association and that a missing path still ends up in the existing catch.